With --keep-audio, the reversed sound is appended whole, so the audio runs longer than the looped video and drifts out of sync. With --soft the mismatch is larger, because the video crossfades and its length shrinks while the audio does not. The audio track should stay the same length as the video and stay in sync with it, with or without a soft reversal.

Right now, when keepAudio is set, the filtergraph splits the input audio, fully reverses one copy with areverse, and concatenates it after the original. The video does something else. revChain trims the first and last frame from the reversed half, and with softSeconds > 0 the halves are joined by xfade, so newDur is dur * 2 - softSeconds. The audio therefore comes out about two frames longer in plain mode, and another softSeconds longer in soft mode. I'll make the audio follow the video. I atrim the reversed copy from 1/fps to (frames-1)/fps, then reset PTS. Next to join I keep an audioJoin string that is a plain concat by default and becomes acrossfade with the same fade length when soft. I compute the times in seconds and not in samples, because the video trim is frame-based.

This relies on fps being valid. The else branch that parses rfr currently writes its output straight into fps even when the parse fails. I'll assign fps only when the parse succeeds, so a bad rfr does not overwrite a good value. The test should stop comparing the audio against twice the source length. It should check that the audio and video durations of the loop match within 0.05 s, once for --keep-audio alone and once combined with --soft 0.3.